In the EndGame script, the flag that stops the end-of-game check from running again is named `consertou` ("fixed"). That name does not match what the flag means, which is that the game has ended. This misleads anyone reading the script. The flag should carry a name that matches its meaning, and behaviour should stay exactly as it is.

In `EndGame`, a private bool is set once a colliding object is found. After that, `Update` returns early and skips every later check. The comment on it says the latch is set before the `PlayerStateMachine` lookup, so a colliding object without one also ends all later checks. The field is called `consertou`, which reads as "fixed" or "repaired". It probably came from another script that tracks a repair. Here it only marks that the game has finished, so I am renaming it to `terminou`.

This is a pure rename of a private field. I am keeping the latch where it is, before the `GetComponent` call, so the documented behaviour stays the same. Because the field is private, nothing outside the class can refer to it. The other changed files still need a look in case they reuse the old name in a similar script. The existing behaviour should be the thing a test pins down: after the first matching collision, `Update` returns early every frame.